When a user joins a place and adds a note during the current session, stopping the model leaves that note behind for others to see. Notes that already existed in the place are removed when the user goes offline, but ones made in this session are not. Notes added this way should be cleaned up on stop in the same way, whether or not items are set to be permanent.

The model keeps a `places` dictionary that is filled as places arrive, and the stop path deletes the user's transient items from those place objects. When the owner joins a place, the place that becomes active, and that receives new items from `CreateItem`, is probably a different object from the one stored earlier. Stop then walks the stale object and never sees items created after the place arrived. The model already listens to `owner.UnsubscribedPlace`. I mean to listen to `SubscribedPlace` as well and, when the key is already in `places`, replace the entry with the joined place. I only replace known keys, so a join for a place the model never tracked does not add a new entry. Rebuilding the item list inside Stop would also work, but swapping the reference keeps Stop unchanged and keeps the dictionary pointing at the live place.

The existing theory test runs with `itemsPermanent` both true and false. I extend it so the user joins the place, waits until `IsSubscribed` is true, creates a Note, and finds the new item as the one whose key is not among the seeded items. I read that key on the UI thread before stopping. After the user goes offline, the test asserts that a `/delete_item/` for that key was sent, in both modes, next to the existing Note, Sticky and Chat expectations.